The paragraph layout code in namespace A refers to two types by unclear short names: GYC, for the element standing for a line break, and NED, for the shape wrapping style on OED. Readers can't tell what these types mean, which makes the layout logic hard to follow and maintain. The types should carry descriptive names so the code reads clearly, with no change in behaviour.

Today, when building a paragraph, a Drawing.Break run adds a GYC to paragraphFrame.Inlines and turns off the default text run. After formatting, a check looks at whether the last inline is a GYC and, if so, adds LastLineHeight to the bounding box. Later, items of type OED are examined through their WrappingStyle, which is a NED and is compared against NED.D. None of these names says what the type is. I want to rename them, and since they now come from Drarivan.ImageGearOfficeSdk, I will add a using for that namespace. GYC becomes EndOfLineElement and NED becomes ShapeWrapping.

I am keeping the enum member names A and D as they are. Renaming the values is a separate step and I'm not sure yet what each one means. The OED field, its constructor default, and the WrappingStyle property have to move to ShapeWrapping together with this file, and every other use of GYC or NED in the project still needs a look. Nothing here should change behaviour. A useful test checks that a paragraph ending in a break still gains the extra line height, and that a shape wrapped with D is still collected for bringing to the front.